Several methods on the MainCanvas behaviour have parameters whose names say nothing about their purpose. The panel-sliding methods take a flag called `val`, and the four party-ticket handlers take a `GameObject` called `obj`. A reader has to open each body to learn that the flag means "show or hide" and that the object is the ticket button holding a "TicketPrice" label. The parameters should be named for what they are, so that the methods read clearly at a glance. Behaviour must stay exactly as it is, and existing callers and UI bindings must keep working.

`moveMiddlePanel` takes a bool named `val`. It shows the banner ad when `ADMediationSDK._Instance` exists and the player is neither party creator nor joiner. When `val` is true it slides `middlePanel` to local X 0 over 0.7 seconds, and otherwise it takes the other branch. The coroutine `moveLivePanel` uses `val` the same way: when true it activates `LiveZensavikPanel` and slides `LiveZensavikMiddlePanel` in. In both methods the flag means "show the panel", so I'm naming it `show`. `Ticket1` through `Ticket4` each take a `GameObject obj`. They look up the child "TicketPrice", parse its `TextMeshProUGUI` text as an int, and compare it with `CoinsManager.GetSilverChips()`. The argument is clearly the ticket button the player pressed, so `ticketButton` describes it.

Nothing here is broken. The problem is readability. Generic names like `val`, `obj`, `str` and `value` appear across the project, and I'm renaming the ones I touch in this sweep. In other classes I'm doing the same for the reply string in the API call, the `PlayerIOError` delegate parameters, and the coin-type string in `SetPlayerAddCoins`. I'm keeping this file to parameter names only. There is an obvious temptation to fold the four near-identical ticket handlers into one method, or to change `show == true` to plain `show`. I'm leaving both alone because either would alter structure or call sites, and this pass should be a pure rename that is easy to review.

A parameter rename can break two kinds of caller. The first is C# code that passes the argument by name, for example `moveMiddlePanel(val: true)`. I still need to search for named-argument calls to these methods and fix any I find. The second is Unity event bindings. The ticket handlers are probably wired to buttons in the inspector with a GameObject argument. Those bindings are stored by method name and parameter type, not parameter name, so they should survive. I'll still confirm the buttons in the scene remain hooked up after the rename.

The same applies to `moveLivePanel`. It is a coroutine, probably started through `StartCoroutine` with a positional argument, so the rename shouldn't affect it. I'll still check for any string-based invocation. The methods' signatures, return types and visibility are otherwise untouched, and every use of the old name inside each body changes with it, so nothing should be left referring to a removed identifier.

Because behaviour is meant to be identical, verification is mostly a compile check plus a short manual pass. Open and close the middle panel and the live panel and confirm they slide as before. Press each ticket button with enough and with too few silver chips and confirm the same outcomes as before. If there are play-mode tests for these flows, they should pass without any edits.